NGUIRetinaManager does not compile, so the retina settings never load and the boot scene cannot include the retina manager. It must read its settings from the same Resources config folder the RData config uses. The UI definition must then follow the screen size.

NGUIRetinaManager builds its config path from RDataConfigs.BaseFolder. It keeps what follows "Resources/" and loads the "RetinaConfig" asset as NGUIRetinaSettings through an RData. The config class is actually named RDataConfig. It now exposes BaseFolder as a constant, "Assets/Resources/Configs". So the reference is a misspelled type name, and fixing the name is the whole fix. I could hardcode "Configs" here instead. I prefer to derive it from BaseFolder so the retina settings stay beside the RData config if that folder moves.

The split uses RemoveEmptyEntries and takes index 1. With "Assets/Resources/Configs" that yields "Configs" with no trailing slash. The comment's example uses "Assets/Resources/Configs/" and "Configs/", so it may need a look. The code still throws if nothing follows "Resources/". If RDataConfig sits in the BelmeZa namespace, that namespace probably needs importing in this file. A test should boot with the manager on "Managers" and check that the RetinaConfig settings load.